Some local variable names in the CRM integration phone book sync code are cryptic abbreviations. Examples are crmC for a matched CRM search result and exEntry for a reused phone book entry. In the configuration store interface, parameters are also named device when they hold a CRM integration configuration. These names make the matching and dedup logic harder to follow. The code should read clearly, with no change in behaviour.

In the matching loop, each CRM-flagged phone book entry is looked up in crmSearchResult by comparing ContactUrl with CrmContactData. A hit is held in crmC. It goes to UpdatePbe and is then removed from the search results, so the later add loop only sees contacts that were not matched. Further down, when an entry is created for a contact, an existing entry with the same contact URL is pulled out with ExtractFirstOrDefault into exEntry, updated, and returned instead of making a duplicate. Both names are terse enough that a reader has to work out what they mean. I'll rename them to crmContact and existingEntry.

This is purely a renaming. Every use sits inside the same method, so the scope is local and there is no risk of a name clash or a change in semantics. Alongside it, I'll rename the Remove and Save parameters in the configuration interface from device to crmIntegration. Callers that pass these arguments by name would probably need a look, as would implementations of that interface. No new test is needed. The existing tests for matching, the removal-then-add flow, and duplicate avoidance should keep passing unchanged.